Two problems show up when the setup wizard installs or updates the product. First, the fixed list of obsolete files from older versions is queued for removal on every run, and removal happens after copying. Any name on that list that the current package still ships is therefore deleted at the end. An updated install can end up missing libraries that the services console needs. Second, when not running on Windows, the installed programs look for the installation settings in a file beside themselves, in the install's Bin folder. That file is never written there. Both must be fixed so that an installed or updated system can run.

At present the wizard builds `removeFiles` from a long hard-coded list of old names, for each setup path, on every run. The removal loop runs after the copy step and quietly skips entries that no longer exist. Nothing checks that list against `updateFiles`. So if a file the package ships matches a listed name, it is copied in and then deleted. The services console references libraries that sit beside it in Bin. If any of those is on the obsolete list, the updated console loses it.

I could prune the hard-coded list by hand. That breaks again the next time the package gains a file that was once obsolete. The more durable fix is to filter once, after the list is built: drop every removal entry whose `DestFileName` matches an entry in `updateFiles`. The rule becomes "obsolete unless shipped", and the comment changes to say so. The service-handle lookup just below checks the update list before the removal list, so dropping these entries should not change which executable it finds. The match is exact string equality on `DestFileName`. I still need to confirm that both lists build that path the same way, including separators and case.

For the settings file, the non-Windows branch sets `InstallPath`, `ProductVersion`, `InstanceId` and `InstallComponents` on `VspGlobal.RegistrySettings` and saves them. That file lands beside the wizard, which is what `Work.GetSpSetupInfo` reads on the next start. The installed programs read their own copy in the install's Bin, so after saving I copy `RegistrySettings.cfg` from the wizard's Bin to the new install's Bin, with overwrite. One edge case needs checking: if the wizard runs from the very Bin it installs into, source and destination are the same file.

The test should build the console the way the build does, with its referenced libraries beside it in the source Bin. After an update, it should assert that every referenced library present in the source is also present in the installed Bin. After a fresh install, it should check that the installed Bin's `RegistrySettings.cfg` contains the install path.